Several methods in the Fdt3 runtime code use a local named `temp`, which says nothing about what the value holds. This makes the code harder to read and review. The locals should have descriptive names, or be dropped where they add nothing, with behaviour left exactly as it is.

In `DoReleaseInterfaceObject`, `temp` holds `_staticFunctionObject` cast to `IDisposable`. The method disposes it when the cast succeeds and then nulls the field in both cases. I'm renaming that local to `disposable`. In the argument-building code, `temp` only holds a new `FunctionArgument(mandatory.Id, mandatory.DefaultValue)` for the next line, so I pass the constructor call straight to `inputParameters.Add` and drop the local. A better name there would still be noise. In the registration code, the same rename turns the decoded bytes into `serializedIdentInfo`.

Nothing changes in evaluation order, null handling or exceptions. The `ArgumentException` for a missing mandatory parameter is still thrown before the argument is built, and the base64 decode can still throw `FormatException` as before. Because this only renames or inlines locals, no new tests are needed. Existing tests should pass unchanged. If other methods still use `temp`, they probably deserve a look in a follow-up.